The tests compute archive hashes with their own SHA-256 routine, separate from how the launcher hashes archives. If the two ever differ in algorithm or formatting, the catalogue fixtures stop matching what the launcher really sees. The tests should hash archives exactly as the launcher does.

The test helper Hash opens the file, runs SHA256.Create over it and turns the bytes into lowercase hex with BitConverter and Replace. That duplicates logic the production code probably has, since the catalogue package fixtures are keyed by archive hash "loaded as the launcher loads it". Two implementations can drift in casing, separators or algorithm, and then the tests pass against a hash the launcher never produces. I'm making the production hashing available as FileInspection.HashAsync(path, CancellationToken) and having Hash call it, blocking on .Result. Blocking is acceptable in this synchronous static helper because xunit has no synchronization context to deadlock on. Once nothing in the file uses System.Security.Cryptography, that import goes.

Other files need a look. Any other place in the launcher that hashes archives inline should go through the same method. The tests should still pin the exact format the catalogue lookup expects, meaning lowercase hex with no dashes, so that a fixture built from Hash matches the launcher's lookup.